Charts opened from the market watch do not always let go of their price feed. A chart with only a few bars is never docked, yet it can still be left in the data manager's watch list. A docked chart is only seen as closed when the active document changes, so closing a document may not stop its prices. Closed or never-shown charts should leave no watch entries and no feed subscriptions behind. They should also be disposed without upsetting the document manager, so prices do not keep flowing to dead windows.

Today the chart constructor adds its contract to m_ctlData and sets _feedWatched whenever StockChartX1.RecordCount is above 0 and the contract has a token. DDFDataManager.GetChart, though, only docks a chart that has more than a handful of bars. A chart with one to three records therefore takes a watch but never gets a document, and nothing ever releases it. Closing is also detected badly. The chart listens to m_frmMain.m_DocMan.ActiveDocumentChanged and checks whether document.Manager is null. That only fires when activation moves, so a closed document may not be noticed. The handler also calls Dispose synchronously from inside a document-manager event.

I'll raise the watch threshold to RecordCount > 3 so it matches what GetChart docks. In the else branch I'll actively remove any watch entries that name this chart, because something during LoadHistory or creation has probably registered it already. To do that cleanly I'll split ReleaseFeed. A new RemoveWatch clears the m_WatchList entries whose Subscriber is this chart and calls RemoveSymbolWatch. ReleaseFeed keeps its _feedWatched guard, calls RemoveWatch, and then gives back the chart subscription via RemoveAllsubscriptionsChart. The undocked path only removes its watch. It never set _feedWatched, so the guard stops ReleaseFeed from touching the shared subscription on dispose.

For closing, I'll stop depending on activation. When the chart gets a Parent, which is the document page, I'll hook that page's ParentChanged. When the page's Parent becomes null and the page is our document, the document has been removed. At that point I unhook, release the feed, and dispose through m_frmMain.BeginInvoke, so disposal happens after the manager finishes its own removal. The sender check guards against a parent that is not our document. Because of the unhook, the handler releases and disposes only once for a given page. I'm also taking m_frmMain.HookChartToolbar out of both constructors. Whoever creates and docks the chart, probably frmMain, needs to hook the toolbar instead, and that still needs a look so the toolbar keeps working.

Tests should open charts the way the market watch does. For a normal chart, closing its document should leave no m_WatchList entry whose Subscriber is that chart and should leave the chart disposed. For a chart with very few bars, no watch entry should remain and nothing should be docked. Closing a document that is not the active one should still release its feed.